When the demo ends in game over after the second mission's extraction, the game over screen should show the campaign report with its stats. Those stats come from the domain, which the ending unloads, so a report that waits to be read may have nothing to show. The report must reliably appear at game over, and a test should cover it.

At present SetMVP only keeps a reference to the domain's StatTracker. GetEndGameData then builds EndGameData lazily, the first time the report is read in the game win or game over state. By the time the game over screen asks for it, the ending has probably unloaded the domain, so the lazy build reads a domain that is gone. I'll build EndGameData inside SetMVP instead. SetMVP already has to run while the domain and the crew still exist, because it takes the MVP portrait. I'll work out whether the game is won there from IsGameStateActive<GameWinGameState>(). Then I can drop the statTracker field, and GetEndGameData just returns the stored data once it has checked the state.

For the test, the engine harness needs the MFD, signals delegate, stats panel and campaign report world controls, plus the escape menu's exit and abandon buttons. In the mission test, after the second extraction I'll register a view for "campaignStats" on CampaignReportWorldControl. I'll run game time until a report arrives, check that it contains "Threats killed: ", and check that the log has no exceptions.